Converting a stone weight to kilograms without passing the extra pounds gives a wrong result. Omitting the pounds silently subtracts one pound, so 10 stone comes out lighter than it should. When no extra pounds are given, the stone value alone should be converted.

In ConvertToMetric, the stone branch computes value * 14, adds value2 as the extra pounds, and divides by 2.2046. The default for value2 is -1d, so any caller that leaves it out loses a pound. The existing comment even records this. The cause is only the sentinel default: -1 looks like a "not supplied" marker, but nothing checks for it, so it is used as real arithmetic. The fix is to make the default 0d, which adds nothing. I also need to update the comment to say that no pounds are added when the argument is omitted.

I could have kept -1 and added a check for it, but a sentinel would also block a deliberate negative value and gives nothing a zero default doesn't. Callers that pass value2 explicitly behave the same as before. Whether any caller passes -1 on purpose, or depends on the old default in another unit branch, still needs a look. A test should pin that 10 stone with no pounds gives 140 / 2.2046 kg, and that 10 stone 5 pounds gives 145 / 2.2046 kg.